The shop tests press store buttons straight away, without going through the side menu's store tab the way a player reaches the store. In scenes that have that side menu, the tests therefore skip the real route and may reach buttons a player could not yet see. The store tests should open the store through the side menu whenever the scene has one, and fall back to the current behaviour otherwise.

Separately, the test that drives the round-30 scene change should also pin down what happens on a later action at round 33.

Each store test in this class starts with `Play(...)`, which runs the game for a moment and returns the user. It then sends presses straight to store objects such as "GoldBuy", "RuneDraw", "Payment" or "AdsButton". Nothing in these tests goes through the side menu first. A player has to press "Sidebutton" and then the "store" tab, so the tests exercise a path players never take. If the store panel's own setup runs when it is opened, the tests bypass that setup too.

I want one small helper that opens the store the way a player does. It sends `OnPress true` to "Sidebutton", waits 0.2 seconds, sends `OnPress true` to "store", and waits another 0.2 seconds. The existing `Active` check decides whether to do this at all. Some scenes probably have no side button, and pressing a missing object would fail the test for the wrong reason, so the helper does nothing when "Sidebutton" isn't found. I'd rather keep this in a helper called right after `Play` in each store test than fold it into `Play`. `Play` is probably used by tests that have nothing to do with the store. Opening a menu there would change their starting state.

The helper belongs in the gem-shop purchase test, the per-button gem-need loop, the full rune bag case, the boss summon test, the gem-payment test and the ad-reward test. In each one the call goes right after `Play`, before the first store press. Nothing the tests assert needs to change, because the presses and expected texts stay the same. What changes is that they now happen with the store opened the normal way. The ad test looks up "AdsButton" with `GameObject.Find`, which only finds active objects. If that button lives inside the store panel, opening the store first matters there too.

The other piece is the round test. It currently checks that after `Act(2)` the round is 30 and `GameMgr.SceneCheck` is 1. I'll extend it to cover a later step. It runs the game for 8 seconds so the first transition settles, then sets `GameMgr.Round` to 33 and calls `Act(5)`.

After that step the test should assert three things. The round should still read 33, so nothing resets it. No "[chat] [00FFFF]성배 6개" line should be logged, so that step awards no grails. "Application.LoadLevel(1)" should appear exactly twice in `Game.Log` in total. Counting exact log lines catches both a missing reload and a doubled one.

One edge case is the 8-second run. If it is too short, the first level load may still be pending and get counted late, so the wait should stay generous. I'm relying on `Game.Log` being a collection of strings that supports `Count` with a predicate. It probably is, since it is matched against exact strings elsewhere, but that still needs a look, along with whether the file already imports what `Count` needs.